The recompiled game code does not reach functions in a consistent way, and some of its calls do not compile cleanly against the dispatcher. Some sites pass 32-bit MIPS addresses to Dispatcher.Call as ulong. Others call a generated function directly by name or through another class. A few files also carry stale using directives for namespaces. Every cross-function call should go through the dispatcher with a 32-bit address, so that calls resolve the same way whichever overlay is loaded and the project builds without the stale references.

In this file the jumps to 0x80101C10 and 0x80100D18 already go through RecompOne.Runtime.Dispatch.Dispatcher.Call, but the address is cast to ulong. The target is a 32-bit PSX address, and the other call sites I am fixing pass a plain uint literal such as 0x8010AC50u. The stage5 code uses the same addresses-as-ulong pattern for memory access, going through rm.ReadU8 and WriteU32 with ulong casts. That suggests the dispatcher and memory interfaces probably take uint now. If that is right, the ulong casts either stop compiling or depend on an overload that is going away. I change the cast to (uint) here and leave the call shape alone. Dropping the cast entirely would also work, but keeping the explicit (uint) fits the rest of this file's style.

There are two ways to fix the direct calls elsewhere. I could keep them direct and correct the class qualifiers, or I could send them through the dispatcher. Direct calls such as func_8010A950 or CastlevaniaChronicles_boot.func_8010AC50 tie one module to whichever static class happens to hold that function. That breaks when overlays share addresses. The dispatcher resolves the target by address, so I take that route.

Several classes become partial, probably because generated and hand-written parts now share a class. I also remove the stale usings for Gpu, Alu, Cop0, Call, Jump and similar namespaces. Still to check are the remaining files that use ulong addresses, and whether the Pgxp register arguments now take int rather than 2u-style values. A test should confirm that calls to 0x80100D18 and 0x80101C10 reach the same function as before and that the build succeeds.